Two player behaviours are wrong. When the player is electrocuted on a flying level, the jetpack keeps going: the flame still emits, the engine sound keeps playing and the animator stays in its flying state. Every other death shuts the jetpack off. Escalators also stop pushing a player who is running across them at full speed, because their speed limit looks at the wrong axis. Both should be fixed. The player tests should cover them and should still pass once movement stops being instant, including the coast to a halt after input is released.

Today `killElectricity` spawns the electricity particles, parents them to the player and fires the "DieElectricity" trigger. Its summary even says this death leaves the jetpack running. On a flying level the dead player therefore keeps `jetPackFlame` emitting, `jetPackAudio` playing and the "Flying" bool set. The fix is to do what the other deaths do when `isFlyingLevel` is true: clear "Flying", stop the flame and the audio, and reset `isJetPackFire`. I also need to rewrite the summary. It should keep saying that playDelay is only set on the first death.

In `OnTriggerStay2D`, Escalator_UP adds an upward force only while `velocity.x < 5`, and Escalator_DOWN adds a downward force only while `velocity.x > -5`. The push is vertical, so the limit should test `velocity.y` against the same bounds. The current escalator test never caught this. The player stood still in a 2-wide zone, so the horizontal check always passed. I will widen both zones to 8 and hold the input in the direction of travel: right on the up escalator, left on the down one, then back to zero for the neutral spot. With the old check a player running at top speed would get no push at all. The existing vertical-velocity ranges then verify the fix.

For the electrocution case I will add a test on FlyingLevel1. It turns the jetpack on, flies for half a second, drops an "Electricity" trigger at the player's height, steps once, and asserts that the child `ParticleEmitter` is not emitting, the child `AudioSource` is not playing and "Flying" is false.

Some existing assertions assume motion is instant, and with the other changes in this work that probably no longer holds. After one second of input, the movement test now accepts a velocity between 4.9 and 5 rather than 5 to three decimal places. After release it runs 1.5 seconds. It then requires Speed and x velocity to be zero, and the distance travelled since release to be between 2 and 4. That pins down both that the player coasts and that it does stop. The edge test now checks the -5 velocity right after a single step. After 0.2 seconds more it checks that x lies between -1 and -0.9, not a fixed value to two decimals.

The enemy tests need the same loosening. Patrol velocities become ranges near ±1, and the flower's second hit comes sooner. New cases cover a skeleton that is hurt while the player dies, and a tripod hurt outside its attack. I should confirm those pass alongside these player tests.